In the on-rails shooter, if the player holds fire and then lifts the aiming finger, releasing fire no longer stops shooting, and the ship keeps firing. A touch the system cancels is also never treated as a release, for either aiming or firing. Both should end reliably, because stuck input breaks play.

The touch loop records the firing touch by its index, through FiringFingerID = i, and then tests i == FiringFingerID to detect the release. Touch indices shift when an earlier touch ends. Once the aiming finger lifts, the fire finger moves to index 0 and its Ended phase is never matched. I'll store t.fingerId and compare each touch's fingerId instead, since that value stays the same for the life of the touch. Finding the aiming finger also breaks out of the loop, which probably skips any fire touch that begins later in the same frame. Using continue keeps scanning the other touches. I still need to check that FiringFingerID's default and reset values can't match a real fingerId, because fingerIds can be 0.

The release checks only look for TouchPhase.Ended, so a Canceled touch leaves ScreenPressed or firing stuck. I'll accept Canceled in both places, and do the same in SlideController. The test should cover two cases. First, aim goes down, then fire, then aim lifts, then fire lifts: the shot count must not grow afterwards. Second, a canceled touch must release control.